The fields that make up the reboot control code passed to KernelIoControl have misleading names. The value 257 is called an access field but really sits in the device-type bits, the zero at bit 14 is called a bus but is the access field, and the packed result has an opaque handle-style name. The doc comment repeats the same mislabel. Anyone checking this against the platform's control-code layout has to untangle it by hand. The names and comment should match what each field means, and the computed value must stay 0x0101003C.

Right now the class builds its control code as (_dwAccess << 16) | (_bDEVICE_HW_Gdi << 14) | _CODE_Rest | _dwMethodIndex. _dwAccess is 257, and the other two are 0. That layout is the standard control-code packing: device type in the high word, required access at bit 14, function code in the low bits, and transfer method in the lowest two bits. So the name _dwAccess actually labels the device type, and _bDEVICE_HW_Gdi, with its "SYSTEM BUS" comment, actually labels the access field. The summary comment says "access in bits 16 and up, the bus bits at 14", which carries the same confusion forward. _hControl reads like a handle, but it is the ioctl value for a HAL reboot.

I am going to rename the fields to the conventional constant names FILE_DEVICE_HAL, FILE_ANY_ACCESS and METHOD_BUFFERED, and rename the packed value to IOCTL_HAL_REBOOT, because that is what it does. I am also correcting the summary to say device type at 16 and access at 14. I'm keeping _CODE_Rest as it is. I could swap the shift expression for a helper that mirrors CTL_CODE, but that adds code for no gain when only one code is built. The values and the expression shape do not change, so the result stays 257<<16 | 0x3C.

Both KernelIoControl calls, in the reboot branch and in the else branch, have to switch to the new name. Because the fields are internal, other files in the assembly could refer to the old names, and that still needs a grep. A test only needs to assert that IOCTL_HAL_REBOOT equals 0x0101003C, so the rename is shown not to change behaviour.